In FindMethod and FindProperty, the local names are confusing. The array of candidate members is called lMethodInfo (or lPropertyInfo), even though it is a MemberInfo[] of name matches. The single cast member, which is what gets returned, carries an awkward "2" suffix. Anyone reading the lookup has to stop and work out which variable is the collection and which is the result. I'd like the names to say what each variable holds, so the code reads naturally. Behaviour must stay exactly the same: same matching rules, same candidate order, same return values.

Right now FindMethod takes the instantiated object for the connection and object id and calls FindMembers on its type, for public instance methods. Names are compared case-insensitively with ToUpper. The resulting MemberInfo[] is stored in lMethodInfo. Each entry is then cast with "as MethodInfo" into lMethodInfo2, checked for the return type and parameters, and returned if it fits. FindProperty follows the same pattern: the array is lPropertyInfo, the cast item is lPropertyInfo2, and the property type must match exactly.

The trouble is only in the naming. The singular, type-like name lMethodInfo sits on an array of MemberInfo, while the real MethodInfo gets a numeric suffix because its natural name is already taken. The same inversion appears in the property lookup. Someone skimming the return statements sees "return lMethodInfo2" and has to trace back to learn that the unsuffixed name is the collection.

I'll rename the array in both methods to lCandidats. That matches the French comments already around it ("Si il y a des candidats", "On boucle sur tout les candidats"), so comment and code use the same word. This frees lMethodInfo and lPropertyInfo for the single cast objects, which is what those names suggest. I could have used a plural English name or a name like lMatches. But the surrounding comments already talk about candidats, and reusing that word keeps the file consistent without rewriting the comments. The foreach loop variables lMethod and lMember stay as they are; they are clear enough and changing them adds noise.

Edge cases here are purely about scoping. In C#, a local in the foreach body cannot reuse a name already declared in the enclosing method scope. That is probably why the "2" suffix exists. Once the outer array is renamed, the inner variables can take the freed names without a conflict. I have to update every use inside the if-blocks: the null check, the ReturnType comparison, GetParameters, and both return statements in FindMethod. In FindProperty that means the null check, the PropertyType comparison and the return. If one is missed, it either fails to compile or, worse, refers to the wrong variable. The compiler will catch the first case because the old suffixed names will no longer exist.

Nothing outside these two methods should need to change, since they are locals. The method signatures stay the same: FindMethod(Int32, NetworkMessageMethodHeader) returning MethodInfo, and FindProperty(Int32, Int32, NetworkMessagePropertyHeader) returning PropertyInfo. Callers are unaffected. While tidying, I'm also dropping a redundant double ToString on a StringBuilder in the UI report-saving code. It is equally cosmetic.

Because this is behaviour-preserving, a test should pin down the existing lookup semantics rather than anything new. A type with a method whose name differs only in case should still be found. With overloads, the first candidate in reflection order whose return type and parameter count and types fit should be returned. A zero-parameter method should be returned when the header has no parameters. A mismatched return type should not be returned. For properties, a property of the exact header type should be found and one of a merely assignable type rejected. If those pass before and after, the rename has not changed anything.